The Qlik Cloud provider always builds its own HTTP client factory inside the REST connector. It ignores whatever factory the host application supplies. Because of this, a Qlik ingestion job cannot run through the shared HTTP setup the other providers use, and an end-to-end job test cannot serve canned Qlik responses. Both a harvest and a connection test should send their requests through the factory the provider is given.

Right now `QlikRestConnector` stores a concrete `ProxyHttpClientFactory` and creates it in its constructor with `new ProxyHttpClientFactory(null)`. The only override is an injected `HttpClient`. `QlikProvider` creates a `QlikProcessor` to harvest and creates a connector directly for `TestConnection`. `QlikProcessor` then creates its own connectors in `GetDatasets` and in the method that fetches spaces. None of these paths lets a caller's factory reach the connector. Whatever the host registers, every Qlik request goes through a factory the connector made itself.

I'll change the connector's field to `IProxyHttpClientFactory` and add an optional `httpFactory` parameter, falling back to `new ProxyHttpClientFactory(null)` when it is null. Existing callers that pass only an `HttpClient`, such as unit tests, keep compiling and keep their behaviour. The provider and processor constructors each take an `IProxyHttpClientFactory` and pass it along. I'm making it required on those two instead of optional so no Qlik harvest path can skip the injected factory by accident. Each connector is built with the named argument `httpFactory:`, because the positional `httpClient` slot comes before it. That breaks whatever currently constructs `QlikProvider`, probably a provider registration or factory, so it needs a look to make sure it resolves and passes the interface. The SSRF host check before the connection test stays as it is.

A job-level test should run `core_qlik` for the space message type against a served fake. It should follow a `links.next` page, check that both spaces arrive as rows, and assert that every request went to the tenant's `/api/v1/` path. That shows the injected factory was really used.